After saving the server configuration, the fiscal regime (SDI fiscal format) combo stays tied to the old local model instead of the instance the server returns. Later edits in that combo are lost or misreported by IsChanged. The combo should follow the saved configuration.

The save path assigns `_serverConfigModel` to whatever `_service.AddOrUpdateServerConfig` returns. When the reply is null, it shows the AddOrUpdateError popup and returns false. The comment claims that later reads of IsChanged and the bound controls refer to the returned instance. But `_cmbSocietySdiFiscalFormat` was bound to the object that existed before the call. After a successful save, its SelectedValue still writes `_SocietySdiFiscalFormatInt` on the old model. Changes the user makes there probably never reach the new model or its IsChanged.

I'll call AddBinding for that combo on `_SocietySdiFiscalFormatInt` with `Selector.SelectedValueProperty`, pointing at the new `_serverConfigModel`. It goes right after the null check, so a failed save never binds to null. I only rebind this combo. Whether other controls need the same treatment, or already bind through something that follows the field, still needs a look. I'll update the comment to match.

A test should save successfully, then change the combo, and assert that the returned model's value and IsChanged reflect it. A second test should check that the null-reply path returns false without touching the binding.